LuaStackLayout's Remove and Clear must currently be called on the interface thread, while Add can be called from any thread. Lua scripts that remove items or clear a stack layout from a background thread can therefore break. These calls should behave like Add and be safe from any thread.

Right now Remove calls ItemsInner.Remove directly and Clear calls ItemsInner.Clear directly. The doc comments say this is deliberate: neither is marshalled, unlike Add. ItemsInner is the collection the UI binds to, so changing it off the interface thread can throw or corrupt layout state. A script author has no reason to expect Remove and Clear to differ from Add.

I will wrap both calls in UIThread.Invoke with the same false argument. I am assuming that argument matches how Add marshals, which I still need to check, and that it means fire-and-forget rather than waiting. I prefer this to documenting the restriction better, because scripts can't easily control which thread they run on. Removing an element that isn't in the list should still do nothing. If the operations are queued, Add, Remove and Clear should run in call order; that is worth confirming.

The doc comments need updating. A test should call Remove and Clear from a background thread and check the items are gone once the interface thread has processed the queue.